Toolbar actions on several editing views (add, delete, delete shadow and restore on the input style list, plus the matching actions on the crown lists and export) can only be triggered by clicking the form's own buttons. Other parts of the application need to fire these same actions directly, so they behave exactly as a button click would.

In this form, btAdd_Click, btDel_Click, btDeleteShadow_Click and btRestore_Click are private event handlers. Most of them just forward to InputStyleAdd, InputStyleDelete or InputStyleRestore. btDeleteShadow_Click is different: it shows a confirmation dialog first and only then does the work, and it ends by refreshing myDGV_InputStyle. Because the handlers are private, nothing outside the class can trigger the same path. The sibling input style form and the two crown list controls have the same limitation, and so does an export menu handler. I expect an outside caller, probably a shared toolbar or menu, to route commands to whichever view is active.

I could expose the inner methods instead. That would skip the confirmation dialog in btDeleteShadow_Click and in the delete, shadow delete and restore handlers of one crown list control, which show one before acting. So I'll change these handlers from private to internal. That keeps them inside the assembly, leaves the designer wiring alone and keeps the call path identical to a click. The external caller still needs a look: it should pass a sensible sender and EventArgs. A test should check that calling a handler from outside matches a click, including the confirmation prompt.